Importing a survey workbook fails when a household has no rows on the family-member sheet but that sheet carries household-level fields such as a phone column. The import should still bring that household into new_cbf_table, with an empty value for the missing field. The import also writes a scratch copy to a hard-coded c:\ path, which breaks wherever that path can't be written.

When building the insert for new_cbf_table, the loop walks each household's m_cbf_field_name list and indexes m_cbf_field_value by the same j. A household with no member rows probably never gets values appended for fields read from the member sheet. Its value list is then shorter than its name list, and m_cbf_field_value[j] throws, so the whole import aborts. The least invasive fix is to treat a missing value as an empty string at the point of use. I bounds-check j against m_cbf_field_value.Count and fall back to "". Padding the list while reading would spread the fix across several readers. The existing rule for cbf_jtcy_cyxm, which skips a household with a blank member name, still applies.

Separately, the unmerged workbook is saved to c:\\123.xls. That fails off Windows or without write rights, so I save it under Path.GetTempPath() instead. A test should build a survey with a lone household C03 and a CBF_LXDH column on the member sheet. It should assert that new_cbf_table holds C03 with an empty phone, alongside the other households' phones.